In the new-prisoner dialog, after saving a record and answering "Yes" to entering another prisoner, the form should stay open and ready for the next entry. It should report OK only when the user answers "No" and the dialog closes.

Right now the save branch in frmCreateNewPrison sets Me.DialogResult to OK as soon as the record is stored. Only after that does it ask "Chcete zadat do systému dalšího vězně?". On the "Yes" path it resets the result to None after calling SetFormsItemsForPerson. Setting DialogResult on a modal form asks it to close. The MsgBox pumps messages while it waits for the answer, so the form may probably close or start closing during that window, before the reset to None runs. The later reset does not undo that. The fix is to set OK only in the "No" branch, just before Me.Close(), and to leave DialogResult untouched on the "Yes" path. That also makes the explicit None assignment unnecessary. I prefer this over reordering or guarding the reset, because the result is then set once, at the point where closing is actually intended.

The existing test already checks that DialogResult is None after a "Yes" answer. That check alone could pass even if the form had closed in between. So I'll also hook FormClosed, record whether it fired by the time btnOK's click returns, and assert that it did not. The record must still be saved with the expected person and VIS code.